New instrument databases are seeded with General MIDI instrument and percussion names that contain spaces, such as "Acoustic Grand Piano". Those spaces then carry into derived pitch-section and timbre names and the patch list output. The default names should use underscores instead of spaces, such as "Acoustic_Grand_Piano".

Right now the model class holds two static tables, InstrumentPatchNames indexed by patch number and PercussionNames indexed by key number, where unused keys are empty strings. Both use the plain General MIDI spellings with spaces. Opening a new IDB file seeds its 128 instruments and 128 percussions from these tables. Those names then feed the derived names, such as "Acoustic Grand Piano_60" for a pitch section, "Acoustic Snare_38" for a timbre, and "000 : Acoustic Grand Piano" in Song.lst. So the spaces end up inside names that other tools read.

Instead of replacing spaces at each place a name is built, I want to store the names with underscores already in them. I'll also move the tables out of the model into a shared utility, so every consumer reads the same spelling. Single words like "Gunshot" stay as they are. Names with parentheses or hyphens, such as "Acoustic Guitar (nylon)", still need a look to decide how they should read. The tests should check index 0 and percussion 35, pitch-section and timbre naming, and the Song.lst lines, all with underscores.